The integral domain classes for 8-, 16-, 32- and 64-bit values (I1Domain, I2Domain, I4Domain, I8Domain) store their state in fields named l, h, c and s, and build and the constructors take parameters with the same names. A reader has to trace the getters to learn that c is the known-zero bit mask and s is the known-one bit mask. That makes the narrowing logic in build hard to review. The names should say what each value means. The types must behave exactly as they do now, across all four widths.

In I4Domain, four private int fields, l, h, c and s, hold the state. The getters tie them to their meaning. getLowValue returns l, getHighValue returns h, getZeroBitMask returns c, and getOnesBitMask returns s. The static build method narrows these values in several steps. When l is non-negative, it ORs the complement of IntegralDomain.valueMask(h) into c. When h is negative, it ORs the sign bit into s. It clamps h to the complement of c when h is above that value and h and c differ in sign. It raises l to s when l is below s and both have the same sign. Finally it returns an I4Constant if c | s is -1 or if l equals h, and an I4Domain otherwise. The logic is sound, but the letters hide what it does, and the comment example "c = -6 and s = 5" only makes sense once you already know the mapping.

The fix is a rename, and nothing more. I'm taking the names from the public getters: low, high, zeroBits and oneBits. Then getZeroBitMask returning zeroBits reads as obviously right, and so does the rest of build. I'm renaming the fields, the parameters of build and the constructor parameters together. Leaving the parameters as single letters while the fields become words would bring back the same mismatch one level up. I'm also updating the comments that name the letters, such as the valueMask(h) remark and the -6/5 example, so they use the new names.

I'm not touching the logic. The I4 version ends with an if/else that nests the low == high check. The other widths use else if for the same check. Both forms behave the same, so I'm leaving each as it is and keeping this change a pure rename. That also goes for the casts, unchecked expressions and Int64.MinValue constant that form the sign bit in each width. The sbyte, short, int and long copies of the class get the same renames so the four stay parallel.

The fields are private, so nothing outside these classes sees them. The parameters are a different matter. If any caller passes arguments to build or to the constructors by name (c: or s:), it would stop compiling. I still need to search for that before I'm done. Callers that pass arguments by position are unaffected.

Existing tests should pass unchanged. If a test doesn't already cover these points, it should pin them down. build with zeroBits -6 and oneBits 5 returns a constant of 5. A non-negative low bound adds the complement of valueMask(high) to the zero mask. A negative high bound sets the sign bit in the ones mask. Equal low and high give a constant. Each getter returns the value passed to the matching constructor parameter, so the rename cannot have swapped two fields.